Batch downloads overwrite files. Each link is saved under its video title plus the profile's extension, so a file already in the folder with that name gets clobbered. Two links with the same title, or one link given twice, also collide. Each batch download should get a free name, as the single-download panel already picks one. Separately, a merge file name typed without an extension should get the profile's format.

Right now, for each link AddDownloads looks up the handler and fetches the title. It then builds the target as Path.Combine(folder, Utils.FormatFileName(title) + "." + profile.FileFormat) with no check at all. The user's own file with that name is lost. Two tasks for the same title point at one file. That covers both a repeated link and two videos sharing a title. I want a shared helper in Utils, GetFreeFileName(folder, name, extension). It tries name.ext, then name(0).ext, name(1).ext and so on, following the pattern the download panel uses. The helper has to skip files that exist on disk and also targets held by queued tasks, compared case-insensitively on SpecifiedTargetFile. That second check matters because in a batch no task has written its file yet when the next name is picked. A disk check alone would give every duplicate the same name.

MergeBatchList passes mergeFile straight into Path.Combine. A bare name like "holiday" yields a file with no extension. I'll append "." + profile.FileFormat only when Path.HasExtension is false, so a name the user gave with an extension is left alone. The sources there use Profiles[1] for the intermediate downloads. The test should queue the same link twice, while suspended, into a folder that already holds "Dogs at the beach.flv". It should check that the results are "(0)" and "(1)", both complete with the video bytes, and that the user's file still reads "mine".